A blacklisted sender is not blocked when their mail scores as ham. The blacklist should always block a listed sender, whatever the spam verdict. Today a blacklisted address whose message looks harmless, such as a lunch invitation, gets through, which defeats the purpose of listing it.

In ShouldBlockAsync the first thing checked is result.IsSpam, and the method returns false as soon as the scan calls the mail not spam. The whitelist query and the blacklist check come after that early exit. So for ham they never run, and a blacklisted FromAddress can only be blocked if its mail also happens to score as spam. I move the IsSpam early return below both list checks. The order becomes: whitelist, then blacklist returning true, then "not spam means allow", then the existing high-confidence spam and phishing rules. I don't special-case the blacklist inside the spam branch because that would keep the same hole for ham.

The cost is two database queries on every scan, including ham, which seems acceptable. The whitelist result is read between the queries, and I still need to check what it does now that it runs for ham too. The test should scan a ham message from a blacklisted address and assert that IsSpam is false and ShouldBlock is true.